The game can't be played with a gamepad. Confirm, advance text, cancel, pause and menu up/down only answer to the keyboard (and the mouse where it is allowed). Pressing a pad button even flips the control type to Keyboard, so the UI shows the wrong prompts. Pads should work alongside keys: A advances and confirms, B cancels, Start pauses in school, and the stick moves up and down. Any pad button or stick push should switch the control type to Controller. This matters because controller modes are meant for several players sitting at one machine.

Today the input layer maps each action to a keyboard-only set of key codes. Advance and confirm use Return, KeypadEnter and Space, cancel uses Escape and Backspace in menus but only Backspace in InGameSchool, pause is the single constant `PAUSE_KEY` (Escape), and up/down read only the arrow keys. The joystick enters in one place. `mJoystickAxisPushedThisFrame` sets the control type to Controller, but only in the last branch of the chain, after `Input.anyKeyDown`.

That order is the root of the wrong-prompt problem. Unity reports joystick buttons as key codes, so `Input.anyKeyDown` is true when a pad button goes down. A pad press therefore always falls into the Keyboard branch and never reaches Controller. The fix is to test for pad input before the generic key check. The chain becomes mouse first, then an axis push or any pad button, then any other key as Keyboard. For "any pad button" I walk the key codes from `JoystickButton0` to `JoystickButton19`. That loop relies on those enum values being contiguous, which they are in Unity's `KeyCode`. These generic codes match the button on any connected joystick, which is what I want for switching the control type.

For the actions I add joystick codes to the existing arrays rather than writing a separate pad path. `JoystickButton0` (A) goes into advance and confirm. `JoystickButton1` (B) goes into both cancel arrays. `PAUSE_KEY` becomes an array with Escape and `JoystickButton7` (Start on the usual mapping), checked through `IsAnyKeyDown` like the others. Every existing caller then gains pad support without knowing about it. The mode rules stay as they are: Escape still cancels only in Normal mode, and pause still only fires in InGameSchool. The header comment's key map should be updated to match.

Directions need the stick as well as the arrows. I add a helper, `IsStickPushed`, that reads the raw "Vertical" axis and compares its sign with the asked direction. The helper checks `IsGameInputAllowed` itself, so when it is or-ed onto the arrow-key expression, a stick push is still refused whenever input is locked. For `aOnlyOnPress` it uses the per-frame push flag, so a held stick does not repeat like a fresh press. Otherwise it uses `mJoystickAxisWasPushed`, which is probably kept up to date elsewhere in Update; I should confirm that before relying on it. A small push could leave the sign positive while the push flag is false. Because the helper needs both the push flag and the sign, an axis resting near zero won't count. Using "Vertical" relies on the Input Manager axis setup, which I still need to check.

Beyond this class, the headless harness has to be able to drive pads. It needs a way to say how many controllers are attached and a command that pushes the first pad's stick for one frame and then lets go. Without these, nothing can exercise the Controller branch or the stick helper. Key presses through the harness already cover the joystick button codes, because they are just `KeyCode` values.

The test should play a scripted run from the start with two controllers and use only keys and pad input, with no click or hover lines. It should show that the delete-progress popup, the Each control mode, the prologue, the quiz and a round in school all get through without an exception. It should also check that the settings the test changes are reset afterwards so they don't leak into other tests. A narrower check that a pad button press leaves the control type at Controller rather than Keyboard would pin down the reordering directly.